When a trampoline is pinged again while a bounce is still playing, it ends up permanently squashed or otherwise the wrong size. Rapid repeated bounces should always animate from, and return to, the trampoline's normal scale, so the object never drifts out of shape.

Right now Bounce reads transform.localScale when the coroutine starts. It then scales y by a sine-shaped squash over PingSeconds. Ping starts a new coroutine each time without stopping any running one, so a second ping mid-bounce captures an already-squashed scale. That coroutine treats the squashed value as the base, and probably writes it back at the end, which leaves the trampoline smaller than it should be. Overlapping pings make it worse each time.

I'll capture the rest scale once in Awake and have Bounce always use that stored value. I could stop the previous coroutine in Ping instead. But a restarted coroutine would still read whatever scale the stopped one left, so a fixed reference is simpler and more robust. One edge case: anything that resizes the trampoline after Awake would be overwritten, and whether anything does that still needs a look. A test should ping twice in quick succession and check that localScale matches the original once both bounces finish.